The mail-linkage and linkage-camera settings come back from the database in no guaranteed order. As a result, lists built from them can appear in a different order each time, which confuses operators comparing screens and makes behaviour hard to reproduce. Both lists should come back in a stable order, sorted by their own ID.

The command text for GetMailLinkage selects MAIL_LINKAGE_ID, EX_DEVICE_LINKAGE_ID and MAIL_ID from T_MMAIL_LINKAGE. GetLinkageCam selects LINKAGE_CAM_ID, EX_DEVICE_LINKAGE_ID, EQUIPMENT_ID and CAMERA_ID from T_MLINKAGE_CAMERA. Neither query has an ORDER BY. SQL Server is free to return rows in whatever order its plan produces, and that order can shift after inserts, deletes or index changes. So anything that fills a grid or list from these results, or walks through them, can see a different sequence between loads.

The fix I'd make is to add ORDER BY on each table's own key column, MAIL_LINKAGE_ID and LINKAGE_CAM_ID. Those are presumably unique, which gives a total order with no ties. I'm sorting in SQL rather than in the calling code because it's a one-line change in each query, and every consumer gets the same order. The fetched columns stay the same, so any adapter mappings and typed datasets should still match. Other Get commands in this class probably deserve the same check, but I'm limiting this change to these two. A test should load each table with rows inserted out of ID order and check that they come back in ascending ID order.